A copied Faces object still shares its connectivity lists with the original. Adding or removing a face index in one edge's or vertex's face list in the copy also changes the source. RemoveFace also leaves EdgeFaces and the vertex face lists pointing at stale indexes: they keep the removed face and do not follow the shift of later faces. Copies should be fully independent in connectivity, and removing a face should leave that connectivity consistent.

Today the copy constructor builds a new dictionary for EdgeFaces, but the dictionary holds the same List<int> instances as the source. The Vertexs copy probably does the same with VertexFaces, since the existing comment says the per-edge lists stay shared. I want the copied Faces to own its connectivity lists, so I deep-copy each EdgeFaces list with ToDictionary. For the vertices, I replace each VertexFaces entry in the freshly copied Vertexs with a new list. I iterate over a snapshot of the keys (ToList) because assigning to the dictionary while enumerating its keys would throw. The Face objects themselves stay shared, and I update the summary to say exactly that. Doing this inside Faces is simpler than changing the Vertexs copy constructor, which other callers may depend on. That still needs a look.

RemoveFace only calls RemoveAt on the face list. Every index above faceIdx shifts down by one, but the connectivity lists keep the old numbers and still reference the removed face. I walk every list in both EdgeFaces and VertexFaces. In each one I drop entries equal to faceIdx, then decrement entries greater than it. Entries emptied this way are left in the dictionaries.

Tests should cover three things. Mutating a copy's lists must not affect the source. After removing a middle face, no list contains the removed index. Higher indexes must also each be one lower.